The wheel-change tests check the level 1 and level 3 tyre rings in two separate tests, and each checks different things. Level 1 never checks that a left ring ignores a hit with the wrong tag. Level 3 never checks that an early hit on the right ring does nothing, or that the left rings disarm once the right ring is hit. Both levels should pass the same full sequence: early right hit ignored, new right tyre saved and left rings armed, wrong-tag hit ignored, correct hit handing on, and score and fuel shown at the end.

Today the level 1 test builds a `TyreR2`, a `TyreL2` and a `ScrewTyreChangePlayerPref_R`. It touches the right ring with "ScrewTyre" before anything is armed and checks that Score and Fuel stay hidden. It then calls `Tyre2`, touches the left ring with "ScrewTyre" and walks the hand-off through to Score and Fuel, checking `Tyre_R2`. The level 3 test builds the L3 versions, starts with the right ring disabled and calls `Tyre4`, checking `L3Tyre_R4`. It touches the left ring with "Jack" to show that the right ring stays disabled, then does the correct hand-off. Each test covers part of the behaviour, so each level has gaps the other one fills. Level 1 never sees a wrong-tag hit. Level 3 never sees an early right hit, and it never checks that `CheckComplete` on the left drops back to false.

The two scripts differ only in their types and the PlayerPrefs prefix. Their fields (`Score`, `Fuel`, `RingR1`, `RingL1`–`RingL4`) and the `Tyre2` method have the same names. So I want one xUnit theory driven by the picker, left and right types plus the key prefix, and every level gets the combined sequence. I use `Tyre2` for both levels, so the saved key is the prefix followed by 2. That replaces the level 3 check on `Tyre4`, which I accept because the point is the shared flow. I'm choosing this over keeping two facts and copying the missing asserts into each, because the copies would drift apart again the next time one level's script changes. The wash tests have the same split between levels for the dryer, so I'm folding those into a theory the same way. There the difference between levels is the trigger message, which becomes a parameter.

A shared base class or interface for the scripts would make this typed, but that means touching game scripts only for the sake of tests. Instead I use `dynamic` for the instances. The catch is that `dynamic` can't reach static fields, and `CheckComplete` on the ring classes is static. So a small local `Armed` helper reads it through reflection with `GetField(...).GetValue(null)`. Where a GameObject is needed, I cast to `Component` to get `.gameObject`, since member access through `dynamic` on a Unity object otherwise works but assigning across to a GameObject field is clearer with the cast. `Host.Make` needs a non-generic overload that takes a `Type`, and for the wash test one that also takes a parent argument. That still needs a look in the host helper, and probably has to be added there. `Host.Touch` receiving a `dynamic` should bind at runtime to its Component parameter, but I'll confirm it does.

There is an ordering subtlety. In the old level 1 test the right ring stays enabled after the early touch. That means a later assert that it becomes enabled would prove nothing. So after the early touch I disable the right ring explicitly. This matches how level 3 started, and the "Jack" check that the right ring stays disabled then actually means something. I also create the right ring first and hide Score and Fuel before building the left rings, so the setup order is the same for both levels.

The static `CheckComplete` flags carry state across tests. I'm relying on `Host.Reset` in the constructor to clear them for each theory case. That is probably already so, since the old facts depended on it, but it is worth confirming now that two data rows run back to back.

The theory should pin down the following for each level. An early right hit shows neither Score nor Fuel. `Tyre2` stores 1 under the level's key and both enables and arms the left ring. A "Jack" hit leaves the right ring disabled. A "ScrewTyre" hit arms and enables the right ring. Hitting the right ring disarms the left rings immediately. After the wait, Score and Fuel are both active.